The wages test fixture copies its first-start data from a hard-coded absolute path on one build machine. Anywhere else the tests break before they begin. The fixture should take its data from what the build puts beside the test program. It should leave out the shipped wages PIN, because the PIN tests set their own. Its start-up should also match the real start, which loads the customer name data. Separately, tests that rely on the dialog auto-answer helper cannot tell whether it ever pressed a button. They need a way to check how many clicks it made.

Today the fixture builds a temp directory, creates company1 inside it, and copies every file from "/work/main/data" recursively into it. It works out each relative path by cutting off a fixed prefix. That only works on one machine. It also brings in everything from that tree, including company1's pinSetup1.fil, and a PIN already set there interferes with the tests that set a PIN themselves. The first-start data already ships next to the built program, so I read from AppDomain.CurrentDomain.BaseDirectory. I copy Util.fil to the root and the files directly inside company1, skipping pinSetup1.fil. I choose not to recurse: the data beside the program may have other build output mixed in, so copying only the files I know about keeps the fixture's contents predictable. I still need to check that nothing else the tests rely on lives in subfolders of company1. The old code's recursive copy would have brought such files along.

The fixture's start-up also skips a step the real start does. It never calls Loadcust for "Snamedata.bw3", so custendi and custln stay unset. Any test that reaches the customer screen, such as dialling from the phone box, would then be working against state the real program never has. I make the Loadcust call just before loaddate, matching the start's order. Whether the real start calls it at exactly that point is worth a look.

The Answer helper returns a Timer that clicks the first matching button on a modal form. Callers get nothing back that tells them whether a click happened. I initialise the Timer's Tag to 0 and increment it just before each PerformClick. Callers can then assert how many dialogs were answered. Tag is an Object, so the increment goes through late binding. That is acceptable with the file's current options, but it would stop compiling under Option Strict. A test should pin down that the fixture no longer contains pinSetup1.fil. It should also check that the customer data is loaded once the fixture is ready, and that the Tag count equals the number of dialogs answered.